This node type in the VistaNET snap-in does not yet provide several operations that the node base type expects: opening the local or remote unit window, saving the UCF tree, resetting the service unit, and logging in to or out of a secure unit. The snap-in should build, and any node that does not support one of these operations should quietly do nothing when asked, rather than fail.

Right now this class handles some node operations itself. For example, the yellow-alarm clear is passed on to the node through OnClearYellow. But it has no bodies for the unit-window, save-UCF, reset-SU, login and logout operations. These are probably abstract on the base. The new action handling in VNView sends actions-pane commands other than Print through VNActions.Execute to the selected node, so each of these operations has to exist on every node.

Each operation already has a matching capability flag: SupportsLeftUnitWindow, SupportsRightUnitWindow, SupportsSaveUCF, SupportsResetSU and SupportsLogin. Because of that, I'm giving these operations empty bodies here rather than making them throw NotSupportedException. A node that reports false should simply ignore a stray call. Throwing would turn a missed flag check into an unhandled error inside the MMC action callback. I still need to confirm that VNActions.Execute, or the code that builds the actions, checks these flags before dispatching. Nodes that do support an operation must override it again with real behaviour. Each empty body gets a doc comment naming its flag, so the contract is clear.

A test should check two things. First, the node type can be created. Second, calling each of these operations on a node whose flag is false returns normally and changes nothing.